The dropdown node code across the Revit project extension has drifted in style. Variable names are misleading or inconsistently cased, and there are identity Select(x => x) calls that do nothing. The wanted outcome is clearer, consistent names with no pointless projections, and no change in behaviour, so the nodes stay easy to read and maintain.

In the shared-parameter dropdown, the opened shared parameter file is held in a variable called resource. That name says nothing about what it is. Its Groups are then passed through Select(x => x) before use. The definitions step does the same in SelectMany(x => x.Select(y => y)). Both projections are identities, so they only add noise. I'll rename the variable to file and drop the redundant selects. Groups is already enumerable as DefinitionGroup, and each Definitions collection can be flattened directly by SelectMany.

The null check on the file still yields an empty sequence, so the "nothing found" branch behaves as before. Nothing changes at runtime. The other dropdowns need the same treatment: underscore-prefixed locals, PascalCase locals, names like input for an output node and link for a location, needless parentheses, and an odd str ?? null. A test only needs to confirm that the item lists and outputs of each node are unchanged.